For questions answered by choosing the picture with the highest or lowest value, the answer boxes show only pictures. Games should be able to also show each answer's value as text on its picture box, so players can see the figures being compared.

For PICTURE_ANSWER_HIGHEST_VALUE and PICTURE_ANSWER_LOWEST_VALUE, the answer-box setup in this GameGraphics code calls SetUpPictureAnswerBoxPicture with the answer text, the AnswerValue.Value and the answer number. Nothing in that branch writes text onto the box, so a player never sees the value behind each picture. The plain PICTURE_ANSWER case has no value, so the change belongs only in the two value-based cases.

I'll guard the text behind a ShowTextOnPictureAnswer setting so existing games keep today's picture-only look. When it is on, I'll pass AnswerValue.Value.ToString() to AnswerBoxes.SetUpPictureAnswerBoxText for that answerNum. I still need to confirm that the setting and SetUpPictureAnswerBoxText exist, or add them, and how the value formats as a string. A test should check that the value text appears on each box when the setting is on, and that no text appears when it is off or for plain PICTURE_ANSWER questions.